Across the client proxy classes, many methods store a service or channel result in a temporary local and return it on the next line. This adds noise to code that is only plumbing. The proxies should read as direct pass-throughs, with no change in behaviour for callers.

In this proxy factory, both resolution paths assign the result to a local named `client` and return it right away. The Splat path calls `Locator.Current.GetService<T>()`, and the MEF path calls `ObjectBase.Container.GetExportedValue<T>()` inside `lock(_locker)`. The local adds nothing: there is no logging, no null check and no transformation between the call and the return. I am returning the call result directly. The comments about Splat returning null and MEF throwing unless exactly one export matches stay, because they still describe what the caller gets.

The return still sits inside the lock, so MEF resolution stays serialized, and the null or exception behaviour is unchanged. The other proxies get the same cleanup, including the async ones. There I keep `return await` and do not return the task directly, so async exception behaviour does not shift. No new test is needed. Existing tests should still show null for an unregistered Splat type and a throw for a missing or ambiguous MEF export.